The worker log's tail-reading method says its limit is a number of characters, but the limit is really a count of bytes from the end of the file. Log text with multi-byte UTF-8 characters, such as Croatian diacritics, returns fewer characters than the name promises. The parameter and its documentation should describe the limit accurately.

Today `Tail(int maxChars = 32 * 1024)` opens the log with shared read/write access and computes `start = Math.Max(0, fs.Length - maxChars)`. It seeks the `FileStream` to that position and decodes the rest with a UTF-8 `StreamReader`. So the subtraction works on the stream length in bytes, not on characters. For ASCII the two match, but every two- or three-byte character shortens the result. The name and the summary comment mislead anyone choosing a value. I fix the naming rather than the behaviour. Counting characters exactly would mean decoding more of the file than needed, and the whole point of the method is to avoid loading a large log and freezing the UI. I rename the parameter to a byte-based name and reword the comment to match. The default and the arithmetic stay the same.

A rename breaks any caller that passes the argument by name, so I still need to search for `maxChars:` uses. Positional calls are unaffected. A byte offset can land in the middle of a multi-byte sequence, which probably leaves a replacement character at the start of the decoded text. The rest of the method's handling of the first line still needs a look to see whether that fragment gets trimmed. A test should write a file with multi-byte content that is longer than the limit. It should check that the result covers at most that many trailing bytes, that a missing file yields an empty string, and that a short file comes back whole.